Closing the gym or master gym window with its close button only hides it. The player stays in the gym, so the gym server session keeps running and tapping another gym doesn't work properly. Closing either window should leave the gym, the same way the map's leave action does.

UI_Gym and UI_MasterGym derive straight from MonoBehaviour, so a close click probably just deactivates the window. Nothing resets the local player's gym state or calls gym/leave-gym, and gIsInGymServer stays true. The tests work around this by firing the leave request by hand. I'll make both classes derive from BaseWindowBehaviour and override OnCloseWindow. I'll put the leave sequence in one public static Leave on UI_Gym that the master gym also calls, so the two can't drift apart. The sequence is: gLocalPlayer.LeaveGym with an empty string, an hourglass with a 10-second limit, then the gym/leave-gym request through the Coroutiner with OnGymLogoutCB. I'm not hooking OnDisable, because that may fire for reasons other than the player closing the window.

The register test should close through UIWindow.ClickClose instead of calling leave-gym directly. A map test should close gym 101 and wait for gIsInGymServer to go false. It then taps 102 to open the master gym, closes that and waits again, and finally reopens 101. This shows the session really ends each time.